In the results list, Ctrl+Shift+F and Ctrl+Shift+O do nothing, though the other Ctrl+Shift keys there already act on the files on disk. Ctrl+Shift+F should open the containing folder of the selected file, and Ctrl+Shift+O should open the selected files. Ctrl+Shift+O must reach the list instead of being taken by the File menu's shortcut.

lvwMain_KeyDown_1 sends Ctrl+Shift combinations to actions on the files on disk, such as Z for HandleRedo. Keys it does not list fall to the default branch, which resets Handled so they still reach the ListView. F and O have no case today, so I add them and call FileOpenParent and FileOpen. The catch is that Ctrl+Shift+O is also the File menu's shortcut. The form's command-key handling probably takes it before KeyDown ever fires on the list. Handling a PreviewKeyDown on lvwMain and setting IsInputKey for exactly Control|Shift|O marks it as an input key, so it comes to the list when the list has focus. I'd rather do that than remove or retarget the menu shortcut, which still has to work elsewhere. I wire the handler next to the existing KeyDown subscription.

The test should check that PreviewKeyDown sets IsInputKey for that combination. It should then select a row and press both keys with a fake explorer on PATH. Both launches run asynchronously, so it has to poll, then assert the "/select," argument to explorer and that the file itself was started.